The narrator's message records do nothing. The constructor ignores its arguments, the shown count never goes up, and a saved count is never restored. There is also no way to get at the per-language text. The narrator therefore can't cap how often a message plays, can't remember this across saves, and can't show text in the player's language.

Right now NarratorMessageInfo declares a private string array holding the message and has fields for the id, type, max count and times shown. But the constructor body is empty, and so are increaseTimesSeen and SetTimesHasShownBySaveFile. The text has no accessor at all; the doc comment even says so. Every object ends up with default values. NarratorModel is about to build these from the JSON resource and restore shown counts from the save. Narrator will ask the model for the text in GameModel.language and filter on timesHasShown versus maxTimesCanShow. None of that works until this class actually stores and updates its state.

I'll fill the constructor so it assigns every field and make the two count methods do their obvious jobs. I'll add a getter that indexes the array by the Language enum's integer value, which is simpler than a dictionary keyed by language. If an entry has fewer translations than that index, it falls back to element 0 rather than throwing. An empty array would still fail, so the data needs to hold at least one string per message. A test should check that a language past the end returns the first text, that increaseTimesSeen increments the count, and that a restored count overrides the one passed to the constructor.